The scheduled/automatic backup records its completion date in a different log file from the one the manual backup writes. DE reads the manual backup's file, so it never sees automatic backups. Saving the auto-backup time index also fails under Mono, because the value passed is an integer with a String value kind. Both kinds of backup should record to the same place, and the settings should save on Mono.

After a successful run (rtn <= 1), the automatic backup path writes today's date to LOG\LastBack.txt. The comment beside it says the manual backup writes LOG\LastBackup.txt, and that is the file DE reads. So an automatic backup leaves DE's "last backup" date stale. I'll point the writer at LOG\LastBackup.txt with the same yyyy/MM/dd format so both paths agree. Any LastBack.txt left on disk is simply ignored from now on. I should still check whether anything else reads LastBack.txt before dropping it.

In the settings save, AutoBackupTimeIndex is written as CmbTime.SelectedIndex, an Integer, with RegistryValueKind.String. Mono's registry accepts only a String for that kind. Wrapping the value in CStr keeps the stored form as a string, which matches how FrmMain_Load reads it back with CInt. -1 still means no time was chosen and round-trips as "-1". Switching to DWord would break that existing read path and values already stored, so CStr is the smaller fix.

A test should check that an automatic backup updates LastBackup.txt, and that saving with no time selected stores and reloads -1.